The Etotal offset written into the ETH module configuration comes out differently depending on the PC's regional settings. On a machine that uses a comma as its decimal separator, the value is written with a comma instead of a point. The module and any other consumer then get inconsistent or unparseable values. The offset should always be written in one fixed numeric format, whatever locale the configurator runs under.

In the two places in the ETH config builder that produce the Etotal offset parameter, the code scales etotalOffset by GeneralCalculator.EnergyTokWhFactor for the plant's EnergyCorrectionUnit. It then assigns etotalOffset.ToString() to the EtotalOffset source-accumulator parameter before adding it to sourceList. The parameterless ToString uses the current culture, so a German or French Windows produces something like "12,5". The builder in DALNOVAN.Settings.Builder does the same thing for energyCorrection, and its comment even says the separator follows regional settings. So the bug lives in more than one place, and that builder gets the same fix.

I'll pass CultureInfo.InvariantCulture to ToString at both sites, which gives a point separator and no grouping. I'm not considering switching Thread.CurrentCulture globally, because that would also change how the UI displays numbers. Whatever reads these values back should probably parse with the invariant culture as well, and that still needs a look. A test should run the builders under a comma-decimal culture such as de-DE with a fractional offset and check that the parameter value uses a point. A whole-number offset needs no separator and should not change.